The tray balloon ("3D会吧") never appears at startup. Also, after the window returns to its small, centered login layout, the maximize button shows the maximize icon, but the window still acts as if it were maximized, so the next toggle misbehaves. The tray notification should appear, and the maximize state should match the window.

In the notify icon setup, `ShowBalloonTip(2000)` is called right after `BalloonTipText` is set. At that point `Icon` has not been assigned and `Visible` is still false. A balloon tip is tied to a visible tray icon, so nothing shows. I could configure everything up front and show the tip later, for example when the window loads. The simplest fix is to keep the setup together and call `ShowBalloonTip` after `Icon` and `Visible = true`, with a short comment so nobody moves it back.

In the block that resets to the login layout, the code centers the window, sets `Vm.MaxButtonIcon` to the Maximization image and sets `ResizeMode` to `CanMinimize`. It does not clear `isMax`. The max-toggle handler probably reads `isMax`, so a stale `true` makes the next click restore instead of maximize. I'll set `isMax = false` alongside the icon reset. A test should log out while maximized, log back in, and confirm one click maximizes.